The spread bet stake calculator builds with its money factory and currency repository, but it cannot yet produce a stake amount. Trade screens need a spread bet's stake, its value per point, expressed in the account currency. Without it, stake figures cannot be displayed.

Today the calculator only takes `_moneyFactory` and `_currencyRepository` in its constructor and exposes no way to compute anything. It needs a `Calculate(quantity, quantityConversionFactor)` that returns `Money`. For a spread bet the stake is the quantity scaled by the market's conversion factor. It is already denominated in the account currency, so I wrap the product with `_currencyRepository.FindAccountCurrency()`. The sibling point-value and margin calculators look up an FX rate from the market currency and fall back to the market currency when no rate exists. I deliberately don't copy that here, because a spread bet stake is never in the market currency. That also means no direction or market currency id is needed.

The method probably has to be declared on the calculator's interface too, which still needs checking, and that is likely why `FenvaRex.Domain.Models.Interfaces` gets imported. A test should pin down two things: the amount equals quantity times the factor, and the currency is always the account currency.